The network and ops features (handshake, network configuration, nodes, LAN discovery, installation telemetry) are not available in the API: they are not registered or routed. The ops service itself does not compile, because some of its calls use argument names that the methods it calls do not have. It needs to build and be reachable so the desktop can register installations and admins can list them.

The ops service declares its grid read definitions for installations, heartbeats and events with a named argument defaultSortColumn set to "Id", next to a defaultSorts array such as LastSeenAt descending. The constructor of GridReadDefinition probably takes that tie-break column under the name key, so these initialisers fail to compile. The same applies to the two query calls for a release channel, which pass commandFlags: CommandFlags.Buffered. Dapper's CommandDefinition names that parameter flags. I keep the named style and rename the arguments to key and flags. I do not switch to positional arguments, because these constructors have many optional parameters and a positional call would be easy to misplace. The values stay the same: "Id" is still the stable tie-break between pages, and buffering is still requested explicitly.

Once the service compiles, it has to be wired in. The startup registers it as scoped. It also registers the network configuration and server identity services, the LAN discovery hosted service and the singleton installation helpers, and then maps the network and ops endpoints. A test should register an installation through the telemetry client and check that it is listed for the admin in paged, stable order. It should also check that the channel queries still return their results.